The merry-go-round scene controller starts and stops the spinning object by casting its rotation reference to ObjectSpin before sending the StartAction and StopAction messages. That ties the scene to one specific spin component. When the referenced object is not an ObjectSpin, the controller can break at build time or at runtime. The spinning should start and stop through the same messages whatever component or object drives the rotation, and the sound and camera sequence around it should behave as before.

In four places the controller calls SendMessage with "StartAction" or "StopAction" and SendMessageOptions.DontRequireReceiver on rotObj, but first casts rotObj to ObjectSpin. Two are in the ride intro sequence, next to Snd_RunMerry.Play and Stop. One is in the method that places ActionPritevio and ActionBoots at their RidingPoisition slots. The last is in the Q&A sequence before Dialog_QA opens. SendMessage already exists on Unity's base types, so the cast adds nothing to the call. It only narrows which objects are accepted. If rotObj is declared as a GameObject, the cast to a MonoBehaviour subtype probably does not compile at all. If it is a Component of some other type, the cast throws at the moment the ride starts.

The fix is to drop the cast and call SendMessage on rotObj directly. That keeps the loose coupling that DontRequireReceiver was clearly meant to give. I could instead retype rotObj as ObjectSpin and call its methods directly. That would force the inspector reference to be that exact component and would make the DontRequireReceiver option pointless, so I'm not doing it. I still need to check rotObj's declared type and what is assigned in the scene, to confirm the message reaches the object that carries the spin behaviour. If rotObj is a component, SendMessage goes to every MonoBehaviour on its GameObject, which is the behaviour I want.

No other code needs to change. To test, enter the ride and the Q&A sequences and check that the object starts spinning when Snd_RunMerry plays and stops when it stops. Also check that a rotation object without an ObjectSpin no longer causes an error.